The Informix provider's property classes for routine parameters each point at a different parameter class. The UDF parameter page uses one, the stored-procedure parameter page uses another, and the routine return-type page uses a third. Procedure and function parameters are being brought together under one shared parameter type, and these pages need to follow so the provider builds against it. Parameter defaults and mode handling should not change: a new parameter is IN VARCHAR with the default VARCHAR length, and mode text maps to IN, INOUT or OUT as it does today.

The UDF parameter property class for Informix holds its parameter in m_sp, typed as IBMObjects.IBMParam. Every property writes through that object. The new-parameter constructor builds one with (vsConn, true) and then calls InitParams. InitParams sets DataType to VSDataType.SQL_TYPE_VARCHAR, Length to SQL_DEFAULT_VARCHAR_LENGTH and Mode to IN, and the constructor then sets IN a second time. The other constructor takes an existing IBMParam, passes it to the base, and shares it rather than copying it. The ContainedObject setter casts any IParameter to IBMParam.

The problem is that each Informix page has its own idea of what a parameter class is. This file uses IBMParam, SPParamPropertiesIfx uses IBMParameter, and RoutineReturnTypePropertiesIfx uses IBMOParameter. Procedure and function parameters are being merged into one type, ProcedureParam, so every field, constructor signature, cast and ParamMode reference in this file has to move to it. The sibling pages need the same move. I could think about a thin adapter, or keep the old name as an alias, so fewer files change. But both options leave three names for one concept, and the casts in ContainedObject would still have to agree on a single runtime type. A plain rename keeps each cast honest: a ProcedureParam gets through, and anything else throws InvalidCastException as it does now.

I have to check what ProcedureParam really offers. This file sets a Mode property, but SPParamPropertiesIfx writes straight to an m_Mode field, so the merged type probably needs both, and I need to confirm that. ParamMode has to be nested in ProcedureParam with IN, INOUT and OUT. The constructors must accept (vsConn, true), (vsConn, false) for the return-type page, and just (vsConn) for the stored-procedure page. If the boolean means the same thing it meant on IBMParam and IBMOParameter, behaviour stays the same. If not, the UDF and return-type pages would quietly change, so I'll read that constructor before relying on it.

The Mode setter logic itself does not change. A null value becomes IN. The text is trimmed and upper-cased, so " inout " selects INOUT. Only IN and INOUT are compared, so anything else, including an empty string, becomes OUT. This file compares against ParamMode.IN.ToString() and ParamMode.INOUT.ToString(), while the stored-procedure page compares against the literals "IN" and "INOUT". That is fine as long as the enum names stay upper-case, which the merged type should keep. The static counter for default names is left alone, so numbering still runs across every instance.

While I'm in the file, the using for IBM.Data.Tools.Property.SQLBody appears to be unused, and I'll drop it. Several other Informix files have stale usings too, such as CommandSets, db2vcutl, Provider.Common.Defaults, Structures and DataView.Common. Clearing them probably matters if some of those namespaces move or disappear as part of the merge, but I should confirm each one is truly unused before removing it. Any other Informix code that creates or casts to IBMParam, IBMParameter or IBMOParameter also has to switch, and a project-wide search will show what is left.

Tests should pin down the following. A freshly constructed UDF parameter page reports VARCHAR, the default VARCHAR length and mode IN. The Mode setter maps null to IN, " inout " to INOUT, and "" and "OUT" to OUT, and the value reaches the underlying ProcedureParam. Wrapping an existing ProcedureParam shares it, so an edit made through the page shows up on the original object. ContainedObject accepts a ProcedureParam and throws InvalidCastException for any other IParameter. The stored-procedure and return-type pages should get the same default and cast checks.